On the DCS timetable import screen, pairing the last remaining DCS class with a SIGE class (Acrescentar) throws while the class combos are rebound. As a result the import cannot finish when every class gets paired, which is the normal case. Pairing the final class should simply leave the combo empty so Seguinte can import.

After a pairing, the refresh resets the grid, sets cmbTurmasDCS.DataSource to null, rebinds it to ListaDCS and only then sets DisplayMember to "Display". The SIGE combo follows the same order with "NomeAno". Once the last class is paired, ListaDCS is empty. Setting DisplayMember after binding an emptied list makes the combo try to select an item that does not exist, and that throws. The null-first reset has to stay, because reassigning the same list object would not refresh the combo.

The fix I want is to set DisplayMember before assigning DataSource, so nothing reselects after the bind. That is better than guarding for an empty list with a special case. I'll make the same swap for the SIGE combo in the other partner screen, which has the same pattern. In this file the SIGE combo is probably worth reordering too. A screen test should drive the wizard and pair the only exported class. It should then assert that the DCS combo has zero items, press Seguinte, and check that the SIGE class gets the imported timetable.